A date field with no given default gets one timestamp when the schema is read, and every new row then shows that same time. Each new row's date should be the moment that row is made, so rows made later carry later times.

Today the data type fixes Default once, from SmartDataHelper.GetDefaultValue(sdType) in the constructor, or by converting the old default (falling back to GetDefaultValue) when sdType changes. For sdDateTime that value is "now" at load time, and new rows then probably copy it, so all rows share one time. I want a date type with no given default to work out its default again at each read, while a given default stays fixed. I keep a flag that says the default is still the kind's own. Schema readers probably read Default and set the converted value back. So a setter that only receives the value it just handed out keeps the flag, and any other value clears it. The sdType setter converts only a given default, so the date's own default is not carried over to a new kind. Equals has to treat two kind's-own defaults as equal even though two reads give different times. The test adds an optional dateTime field to the orders schema, adds two Line rows 50 ms apart, and checks that the second row's Made is at least 50 ms later than the first.